In the Excel export of results, the Honigernte (honey harvest) percentage column comes before the Varroa percentage column. Varroa should come first, then honey harvest, so each value sits in the column where users expect it and lines up with its heading.

The export writes each result row by stepping a column counter `i` once for every enabled option, so the order of the option blocks sets the column order. Right now the `_honig` block runs before the `_varroa` block. When both are set to 1, honey harvest lands one column left of Varroa. The fix is to move the Varroa block ahead of the honey block. Each block reads `BSErgebnis.Current`, skips DBNull, and formats with CSng divided by 100 using "##.# %". I keep all of that unchanged so only the order moves.

If only one of the two options is enabled, it gets the same column index in either order, so only the case with both enabled changes. The code that writes the heading row probably has its own sequence for these options. I still need to check it and keep it in the same order, or labels and values will drift apart. A test should export with both options on and check that Varroa comes before Honigernte in both the header and the data. It should also check that each option alone still fills the expected column.